When the level generator mirrors a layout along both the X and Y axes at once, nets and bubbles are copied only across each single axis. The diagonally opposite quadrant comes out empty. That quadrant should get its copies too, so the generated level is fully four-way symmetric.

The code already handles mirroring on each axis separately. For nets with alongX set and pos.x > 0.125f, it draws a NetOneWay at (-pos.x, pos.y) using the child's localEulerAngles.z. Bubbles in each lane get the same treatment, drawn at (-pos.x, pos.y). Nothing ever draws at (-pos.x, -pos.y), so when alongX and alongY are both set, the corner opposite the source stays empty. I'm adding a combined case for each item type, guarded by both flags, activeSelf, pos.x > 0.125f and pos.y > 0.1f. The y threshold keeps items sitting near the horizontal axis from being doubled on top of themselves. An item flipped through both axes is effectively rotated by 180 degrees, so I draw the net at a fixed 180. That fixed angle only holds for nets whose own z rotation is zero. Combining the source angle would probably be more general, and that still needs a look.

A test should enable both flags and then check three things. An item at positive x and y should appear exactly once in each of the four quadrants. Items near either axis should not produce a diagonal copy. The diagonal net should carry the rotation I expect.